Holidays are stored and looked up by date alone. Once several locations or clients keep their own holiday rows, the same date exists more than once. Loading a holiday may then pick another location's row, and saving may overwrite rows belonging to other locations. Each location's holidays need to stay separate.

Right now the regular holiday class fills itself with holiday_date as its only filter, and pus_save uses holiday_date as its key. The bulk save of a year's holidays for a country state also keys on holiday_date. That held while each date had at most one row in tbl_sys_holiday. Once Bayern and Sachsen both generate 1 May, a fill can return the wrong row, and a save writes to every row with that date. My fix is to narrow the fill to the session's id_client and id_location from system_config.pcls_credentials, and to make the row's id the key in both save paths. I considered adding client and location to the date key, but keying on id is simpler, because each row already has its own Id.

The old G8 test in TimeBookingTests saves a holiday with a random client and no location, then fills it by date alone. That no longer fits the new behaviour, so I am removing it here. In its place, HolidayTests gets a database-backed test. It generates 2027 holidays for two locations, fills 1 May, and checks that the row belongs to the session location. It then renames that row and checks that only that row changes, while the Sachsen "Erster Mai" row stays as it was. For this, HolidayTests needs the database collection and the fixture.